On first run the app should greet users with a welcome page before the main window, and builds configured for the EU area (the existing VerArea setting) need their own welcome page. Later runs should go straight to the main window. Several other parts of the app also need shared settings that don't exist yet: an "INSTANCE" app setting (0 when unset), the current phone's name as a window title, and a realme-brand check.

Right now the shared constants class parses VerArea from the app settings as a short that defaults to 0. Nothing names what its values mean, and there is no INSTANCE setting. The startup path needs to pick WelcomePage_EU over WelcomePage when VerArea marks the EU build. Comparing against a bare 2 would be opaque, so I'm adding an AREA_TYPE enum with EU = 2. Startup casts it to int for the comparison, and VerArea stays a short. INSTANCE follows the same null-or-empty-then-parse pattern as VerArea, so an unset key gives 0. As with VerArea, a malformed value will probably throw when the class first loads. That risk is accepted so the two settings stay consistent.

The other additions are small shared members that other code probably expects: the ShowONetMsg and DragOldLeft tokens, a static isOperationCastcasePhoneSend flag, AppName and IsRealmePhone. I make AppName a computed property that reads oafPeerDevName rather than copying it, so it follows the peer name if that changes. IsRealmePhone calls Equals on the literal "realme" with an ordinal ignore-case comparison, so a null Commonlib.Global.PhoneModel simply gives false. Callers of these names still need a look to confirm they match. Tests should check that VerArea 2 picks the EU welcome page and other values pick the regular one, that INSTANCE is 0 when unset, and that IsRealmePhone is true for "Realme" and "REALME" and false for null.